The AP memo search panel ignores the row limit the caller asks for and always caps results at ten rows, so users can't page or widen a search. Retrieving a memo also switches global debug logging on. Searches should honour the requested limit, and retrieving should leave logging alone.

In the search path I build a QueryRows from objZZQLite.SQLStatement, but I set objQuery.Top to a literal 10. Whatever top the caller put in the search arguments never reaches the query. The statement object objSQLStatement already carries a Restrict value, which is probably derived from those arguments, so the query should take its limit from there. I'd rather use that than read the argument again here, so the SQL text and the row cap stay in one place. I still need to check how Restrict behaves when no top is given, so the default search doesn't suddenly become unbounded.

Separately, the retrieve branch sets ZZTrace.IXLELIN_DEBUG_LOG to true as soon as it finds the entity. That flips a process-wide flag as a side effect of an ordinary read, and it looks like leftover debugging, so I'm dropping it.

For the test, I'll insert a dozen more memos, set Top to 12, and assert the returned row count. That test expects 13 rows for that case, which is past the old fixed cap of ten. So it fails against the hardcoded limit and passes once the requested top is honoured.